Opening and closing the journal window should not make the HUD's journal button or its new-log count disappear. Today they are wired as parts of the journal window, so they go when it hides. The button and count should stay visible on the HUD while the window opens and closes.

Right now the boot scene wires every journal field through Wire with a null parent: journalBase, the button and its label, the page parts, the new-log indicator and count, and the log grid. That probably makes all of them children of the journal's own object. The journal's script sits on the window it shows and hides, so toggling the window also takes the HUD parts with it. I will make journalBase a UIWidget on the journal's own gameObject, because that object is what really shows and hides. Only title, dateTime, content and journalLogItemGrid stay under the journal. journalButton, journalButtonLabel, newLogAvaliableIndicator and newLogCountLabel will be wired under hud.transform, so they stay on the HUD.

Now that the window is the script's own object, StageManager's J-key check will read ui_Journal.gameObject.activeSelf instead of isJournalActive(). isJournalActive may still rely on the old layout, so it needs a look. A test should pin down three things. Hiding the journal leaves the button and new-log count active. ShowJournal activates the journal's gameObject. Pressing J opens a closed journal.